The two hashing helpers in EncryptionTools are hard to read because of their variable names. The MD5 routine uses one-letter names. The SHA-512 routine takes a parameter called `String`, which makes `String.Format` in the same method look like a call on that parameter, and it builds its result in a variable called `debug`. Rename these to say what they hold, and keep every output exactly the same.

EncryptMD5 hashes the ASCII bytes of its input and formats each byte of the hash as two lowercase hex digits. Its names, `x` for the provider and `s` for the hash bytes, say nothing about what they are. GetSHA512 encodes its input with UnicodeEncoding, hashes it with SHA512Managed, and appends each byte through `String.Format("{0:x2}", ...)`. Its parameter is named `String`, the same as the type whose static method it calls a few lines later, so a reader has to stop and work out which `String` is meant. The accumulator is called `debug`, although it is the return value. I am renaming these to `md5`, `hash`, `text` and `hex`. With the parameter no longer named `String`, the `String.Format` call plainly means the type.

I am deliberately changing nothing else: not the encodings, the hashing types, the string building, or the method visibility. Callers and any stored hashes depend on the exact output. Callers pass arguments by position, and parameter names matter only for named arguments. GetSHA512 is private, so the parameter rename should stay inside this class. A test should pin the hex output of both methods for a few fixed inputs, including an empty string, so the rename provably changes no output.